The Occt C# wrapper classes in this file do not compile. Several calls hand a native pointer of the wrong type, or call a conversion that the receiving class does not provide. This affects the sequence enumerators for extended strings and colours, the base-constructor calls of AIS_ColorScale, AIS_ConnectedInteractive, AIS_ExclusionFilter, Geom_Point and AIS_Line, every static type-descriptor getter, and the highlight-style drawer getter. I want these wrappers to build and to behave the same as the classes that already compile. They sit under the AIS viewer and geometry bindings, and nothing that depends on them can build until they do.

Today these wrappers mix two conventions for native types. The subclass constructors cast their incoming pointer to `native.AIS_InteractiveObject*`, `native.SelectMgr_Filter*` or `native.Geom_Geometry*` before passing it to the base. The base constructors, however, take the global native struct types such as `global::AIS_InteractiveObject*`. In the same way, the enumerator factories in `TColStd_SequenceOfExtendedString` and `Aspect_SequenceOfColor` pass `NativeInstance` unchanged. The enumerator constructors want the specific sequence pointer types `global::native.TColStd_ASequenceOfExtendedString*` and `global::native.Aspect_ASequenceOfColor*`. Because the pointer types differ, none of these calls bind.

The type-descriptor getters call `Standard_Type._ToNET(__ret)` on the result of `get_type_descriptor()`. The drawer getter calls `Prs3d_Drawer._ToNET(__ret)`. Elsewhere in the project, conversions from native pointers to wrappers live on the partial class Module1, as overloads of `_ToNET`, and handle-style objects are wrapped through each wrapper's static `DownCast`. So the calls on `Standard_Type` and `Prs3d_Drawer` point at members that probably don't exist on those classes. Other files have the same problem: list and array enumerators pass raw `int` addresses where Module1 needs a typed pointer.

One fix would be to add members shaped to fit these calls: a `_ToNET` on `Standard_Type` and on `Prs3d_Drawer`, plus constructor overloads that accept the `native.*` pointer types. I would rather follow the convention the compiling classes already use. The constructors cast to the global struct type that the base accepts. The type descriptors go through Module1's `_ToNET`. The drawer goes through `Prs3d_Drawer.DownCast`, which is how other handle-returning getters wrap their results. The enumerator calls get an explicit cast to the sequence type. This keeps a single place for each kind of conversion and avoids parallel overloads that could drift apart.

Some overloads are still missing from Module1, so they have to be supplied alongside this work. Module also lacks the `_ToNET` for the `opencascade.ArrayHandle2*` descriptor handle that the getters return, which Module1 already has. I also need to confirm that `Module1._ToNET` already accepts exactly the pointer type `get_type_descriptor()` returns. If it does not, the descriptor conversion needs a matching overload as well. The same pass should cover the other files: list iterators dereference the node slot and cast it to the element pointer type before converting, array accessors cast the slot address itself to the handle pointer type, and the wrapper constructors that some `DownCast` methods call should be added.

For edge cases, the comment on `HilightStyle` says the native drawer can be null when no highlight style is set. I still need to check that `DownCast` returns null for a null pointer and does not wrap it. The enumerators keep only the raw sequence pointer, so the owning wrapper must stay alive while they run. The casts do not change that, and `GC.KeepAlive(this)` in the getters remains. The casts must also not reinterpret memory: the sequence pointer and the base-class pointer have to be the same object, which holds for single inheritance but deserves a look for any class with more than one native base.

A test should first show that the project builds. After that, it should check that each static type-descriptor getter returns a non-null `Standard_Type`. It should check that `HilightStyle` returns null on an object with no highlight style and a usable drawer once one is set. It should check that enumerating a colour sequence and an extended-string sequence yields as many items as the sequence reports, in order. Finally, it should check that an `AIS_Line` or `Geom_Point` built from a native pointer is treated as its base type by the base's own members.